In the layout and diagram-editing code, some local variables have cryptic or misleading names. Examples are `mw` for the wider branch width, `env` for an edge, `anchorOld` for the current node's box, and a bare `y` flag. These names make the geometry hard to follow and easy to misread. They should be renamed so each name says what the value is, with behaviour left exactly as it is.

In the branch layout inside `Build`, the code builds the yes and no regions and then stores the larger of their two widths in `mw`. It uses that value twice: to compute `off`, the horizontal offset of each branch, and to widen `result.Width` to `2 * off + mw`. The comment above already explains the arithmetic with numbers (node width 120, widest branch 200, giving 148 and 496). Its wording is "widest branch", so I am renaming `mw` to `widest` to match the comment. I am not restructuring the expression. That would make the comparison against the comment harder and would risk changing the floating-point order.

This is a rename only. Every use inside the same declaration statement and the `result.Width` line has to change together, and nothing outside the scope refers to it. The same cleanup goes into the neighbouring file: `env` becomes `edge`, `anchorOld` becomes `currentOld` (it is `boxes[current.Id]`, not the anchor), and `y` becomes `vertical`. Existing layout tests should pass unchanged. A useful test would pin the 496 width for a 120-wide node with a 200-wide branch.